The ride tests have no way to cover challenges. We want to set a challenge's point targets from a test script and check that it counts as done only once a landing reaches its target, not when a landing scores short of it. Today that rule goes unchecked.

Today RideScene's script commands can set the game mode, switch to touchscreen and reset the player, but nothing sets up a challenge. Report also says nothing about whether a challenge has been met. I am adding a "challenge" command that parses the words after it with Number into Menu.ChallengeTargets and clears Menu.ChallengeDone. That way each script starts from a known state rather than whatever an earlier run left behind. Report gains a trailing "challenge done" segment only when the flag is set, so reports from scripts that never touch challenges are left unchanged.

The test uses targets "0 0 0 0 400". The first trick combo lands for 300 points. The test asserts that Points is 300 and ChallengeDone is still false, so the flag must not flip below the target. A longer second combo and landing must then set it. I need to check how Menu decides which target applies, since I am probably relying on the fifth slot being the one in play. I also need to confirm whether the comparison is against per-landing points or the running total.